The cache cleanup code gives misleading names to its variables. The folder's last access time is held in a variable called "last_writetime", and its age is called "configtime". Readers can easily think write time decides what gets deleted. The names should say what the values really are, and behaviour should stay the same.

Right now the cleanup reads dir.LastAccessTime on the Cache folder and stores it in last_writetime. It then subtracts that from DateTime.Now into configtime and calls dir.Delete(true) when configtime.Days is at least 2. The comment above says access time is intended, so the logic is fine and only the names are wrong. I'll rename them to last_accesstime and age. I won't switch to LastWriteTime to match the old name, because that would change which folders get dropped. The inline comment about the two-day cache stays as it is.

The threshold keeps its exact form, whole days with >= 2. So a folder accessed 47 hours ago is kept and one accessed 48 hours ago is deleted, as the existing comment says. A test should pin those two cases. I still need to check whether anything later in the method refers to the old names.